Tests that drive the app through the host's main loop hang until the time limit once Alex is booked on. The app's check-call timer is an async void method that waits until the next check call, so the loop never sees every operation finish. Also, async void work from an app started earlier in the same process still counts after a restart. The loop should stop waiting once nothing has been queued for a while, and a fresh start should begin with a clean count.

Today RunUntilIdle runs queued actions and returns only when no work has come for `idle` and either `_operations` is at or below zero or `waitingForUser()` is true. Otherwise it keeps going up to `limit`. `_operations` goes up and down through OperationStarted and OperationCompleted. An async void that awaits a long timer keeps the count above zero even though nothing is being queued, so every settle runs to the full limit. The count also carries over when the host starts the app again. Operations of the old app that never complete keep the new app looking busy.

I add a fixed quiet limit of two seconds. If nothing has been queued for that long, the loop returns no matter what the count says, because what is still running is then waiting on a timer. I also add ForgetOperations, which resets the counter to zero, and the host calls it on a new start next to the MessagingCenter reset. Simply ignoring the counter would break the short `idle` case, where an awaited network call may still post work. The quiet limit only comes into play after two silent seconds. The doc comment on RunUntilIdle needs to describe the new exit. The test helpers can then call RunUntilIdle with a 250 ms idle and a 2 s limit instead of Settle, and a test should check that a command run after book-on returns within that bound.